Some of the katana's sound code uses names that say the wrong thing about what they hold, which makes it hard to read and easy to break. In the reflection lookup, a variable called `count` actually holds the method's parameters. In the WAV reader, `fmt` holds where the data chunk's samples start, not anything about the format chunk. Results from `ThunderCharge.ClipOf` are read as `Item1` and `Item2`, which hides that one is the clip and the other is its mixer group. I want names that match their contents, and the sounds must behave exactly as they do now.

The reflection helper walks the methods, skips any whose name does not match, and then stores `m.GetParameters()` in a variable named `count`. It then checks `count.Length == 2` and that `count[0]` and `count[1]` are `float[]` and `int`. A name like `count` suggests a number, so `count.Length` and `count[0]` read oddly, as if a count had a length. Calling it `parameters` makes the check read as what it is: exactly two parameters, of those two types. The try/catch around it stays as it is.

The swell loader is the worse case. It reads the RIFF chunks starting at byte 12. It records channels, rate and bits from the "fmt " chunk. When it reaches the "data" chunk, it stores `pos + 8` in `fmt` and breaks. After that, `fmt` is used as the start of the sample bytes: in the guard `fmt < 0`, in `data.Length - fmt`, and as the base offset in the `ToInt16` loop. Since the file really does have a format chunk, that name points a reader at the wrong chunk. That matters in the code that skips chunks and pads odd sizes, because an off-by-eight mistake there would be easy to make and hard to spot. I'm renaming it `dataAt`. It keeps -1 as its starting value, so "no data chunk found" still fails the same guard, logs the same warning and returns false. The 16-bit, channel and rate checks are untouched, and so are the sample count and the `AudioClip.Create` call.

I'm only renaming, not restructuring the parser. Pulling the chunk walk into its own method or a small struct might look tidier. But a rename cannot change results, and a restructure could. The parser's known edge cases are these, and each one should keep behaving as it does now: a truncated data chunk, limited by `Mathf.Min(dataSize, data.Length - dataAt)`; odd chunk padding; and a file that has no data chunk at all.

For the tuple, the two call sites read `.Item2` for the mixer group and `.Item1` for the clip. Switching them to `.group` and `.clip` only compiles if `ThunderCharge.ClipOf` declares those element names on its return type, so that declaration has to change too. Another call site in this file deconstructs the result by position into `(sword, mixer)`. That keeps working, because tuple element names do not change the type. Other places in the project are getting the same kind of cleanup: named tuple elements, and the `Part` fields renamed to `Volume` and `Length`. Anything here that touches those fields will probably need the new names as well, and I should check with a build rather than assume.

Since this is meant to change no behaviour, what I need to confirm is that it builds cleanly and that the output is unchanged. A quick check would load a known 16-bit stereo WAV and compare the swell clip's sample count, channel count and rate with what the loader produces now. It should also feed in a file with no data chunk and confirm the same warning and a false return. Finally, the heavy swell and the tap sounds should still pick up the sword clip's mixer group.